The Facebook login script no longer compiles. The bare name HttpMethod in its Graph API requests is ambiguous now that another HttpMethod type is reachable in the same scope. Profile, profile picture and friends requests must build again and keep calling the Facebook Graph API with GET, so that login still works.

RequestProfile, RequestProfilePic and RequestFriends each call FB.API with a bare HttpMethod.GET. That only works while the compiler finds a single HttpMethod among the namespaces in scope. Some other change in the project probably brings in a second type with that name, perhaps through a new using directive or a plugin. Which one it is still needs a look. Either way, the name becomes ambiguous and the file stops compiling.

I could drop or reorder using directives, or add an alias at the top of the file. Removing the other namespace may break code that needs it, though, and an alias hides the source. Writing Facebook.Unity.HttpMethod.GET at the three call sites is explicit and leaves the rest of the file alone. Nothing else changes: same URLs, same callbacks, same empty parameter dictionaries. Other files that call FB.API with a bare HttpMethod probably need the same fix. A compile check plus one login that fetches the profile, picture and friends is enough to confirm it works.